The capture meter calls the middle level band "Good", which sounds like a verdict on the audio quality. It only means the microphone is picking up sound at a sensible level. The state should carry a neutral "heard" meaning so the label does not overpromise.

The classification switch in `CaptureMeter` has three arms. After the measuring phase, it returns `Quiet` or `Loud` at the edges and `Audibility.Good` for everything in between. The hysteresis is set per previous state. From `Quiet`, a level must pass `QuietExit` to leave. From `Loud`, it must fall under `LoudExit` to leave. Otherwise the `QuietEnter`/`LoudEnter` bounds apply. None of that logic is wrong. Only the name of the middle state is. I could change just the display text and keep `Good` in code, but then the enum would go on misleading anyone who reads it. So I'm renaming the value itself to `Detected` and leaving every threshold and comparison exactly as it is.

The enum declaration and every switch or label mapping that mentions `Good` probably need updating too, and I still need to check the UI strings. A test should walk the meter through the transitions. It should confirm it reports `Measuring` until `MeasuringSamples` updates, then `Loud`. On a slow fall it should stay `Loud` for a couple of steps, turn `Detected`, and end at `Quiet`. Climbing back from `Quiet` should need the higher exit level. That pins down that the hysteresis survives the rename.